Registry subkeys opened for reading, writing or checking existence are never closed. On Mono, a process that keeps a key open does not see later writes to it from another process, so tools read stale values. Every opened subkey should be released after use.

Today the read method opens sk1 and returns the value, or returns null from its catch, but never closes the key. The write method gets sk1 from CreateSubKey, which it uses because OpenSubKey opens read-only, sets the value and leaves the key open. The existence check opens the subkey and returns true without releasing it. Because Mono keeps a key a process has read and does not see another process's later writes, these leaked handles probably cause the stale reads. The tests work around this today by laying out keys once, before any tool's key is read.

For the read path I will close the key in a finally, so it runs on both the return and the catch. I still need to confirm that sk1 cannot be null on any path that reaches that finally. In the write method a using block is the simplest fix. In the existence check I only close the key in the non-null branch. Once keys are released, the test comment no longer needs to explain the Mono limitation. A test should write from one process and read the new value from another after an earlier read.